Several view models have fields and locals whose names do not match what they hold, which makes the code misleading to read. In the TradingView dialog, the exchange selection view model is stored under a name that suggests key state, and a single fetched ticker sits in a plural variable. Related view models, such as the screener and the ticker wall, have similar mislabels. The names should say what the values actually are. Behaviour must not change.

In the TradingView dialog view model, the field `_exchangeKeyState` holds an `ExchangeSelectionViewModel`. It is built up for the current `Market`, marked as requiring market selection, given the `ChangeMarket` and cancel handlers, and set as the `DataContext` of `_exchangeSelectionButton`. Nothing about it is "key state", so I'm renaming it `_exchangeSelection` to match its type and the button it drives. In the refresh path, `TickerRequestService.Get` is called with one exchange id and one currency pair, and the result goes to `Market.UpdateTicker`. That reads as a single ticker, so the local should be `ticker`, not `tickers`. Probably `Get` returns one ticker here, but I'll confirm its return type before settling on the singular.

This is a pure rename. I'm not tempted to restructure the setup or to fold the field into a property. That would widen a change whose only purpose is readability. The same kind of cleanup belongs in the screener, where the `QuickChartsDialogViewModel` field is misnamed `screenerDialog`. It also belongs in the ticker wall, where the tile accessors and the decimals accessor are misnamed and the load parameters are unclear. Those edits touch accessors defined elsewhere, so every call site of those members has to move together.

Because the field is private and the local is scoped to one method, every reference is in this file. A search for any leftover `_exchangeKeyState` uses should come up empty. There's no new behaviour to test. A clean build plus the existing tests passing are enough, along with a quick check that the exchange selection button still opens and switches markets.